When a request comes from the venue's own website, the queries in this file filter by the Semper channel. Own-website traffic now runs under the Lordalia channel, so those lookups return the wrong channel's data. Own-website requests should resolve to Lordalia everywhere in this file.

Two methods in this file build a SqlCommand with @venueID and, when pIsOwnWebsite is true, add @ChannelID set to SdlDB.ChannelID.Semper before calling ExecuteReader. Own-website traffic should now be tied to Lordalia, so both places still pass the old channel. The fix is to set @ChannelID to SdlDB.ChannelID.Lordalia in both branches. I'll change exactly those two constant references. The behaviour stays conditional: when pIsOwnWebsite is false, no @ChannelID parameter is added, same as now.

Elsewhere in the project the code is moving to SdlDB, for example in the BookingEngine save. Other code that hardcodes Semper as the own-website channel probably needs a search so it stays consistent. I'll also check that the ChannelID enum actually has a Lordalia member. A test should call each method with pIsOwnWebsite true and confirm @ChannelID carries Lordalia's value. With it false, no channel parameter should be sent.